When a user adds a custom command to the Document Review main menu through Customize Hotkeys on the structure methods settings page and confirms with OK, the command should still be there the next time the settings are opened. Today, reopening the settings and Customize Hotkeys, then pressing OK again, can lose the previously added custom menu command, so it is missing from the project's saved menus. Saved custom menus must survive a second round trip through the dialog, including their localizations.

On the structure methods page, the btnHotkeys button opens frmCustomizeHotkeys. On OK, the dialog writes the custom menu into project.DocumentReviewMainMenus. Adding a command the first time seems to work. When the settings are opened a second time, though, the saved custom menu probably is not read back into the dialog's grid correctly, perhaps because its localizations are not cloned. The dialog's OK then writes a menu that is incomplete or no longer tied to the project, and the command added earlier drops out of the first main menu's SubMenus.

My fix is to load the saved menus back into Customize Hotkeys as a copy, with the localizations cloned, so the user edits a detached copy that OK writes back. Editing the live project objects in place would let a Cancel change the project, so I avoid that. The reading code is probably in the settings page or the dialog's load path. It still needs a look to see where the menus come in and whether chkCustomMenu is restored from the saved state.

The test runs the page twice. The first time it checks chkCustomMenu, clicks btnAdd, records the ToolName of the selected grid item, and presses OK. The second time it only presses OK, and it takes a screenshot for reference. Each round then sets the settings DialogResult to OK. The test asserts that a key in the first main menu's SubMenus equals the added name. That pins down that the command survives an unchanged second OK.